When I drag an object or a point-of-interest handle in the 3D viewport, the accumulated move vector does not match the distance the property value actually moved. The value changes by the mouse delta divided by the viewport scale, but the tracked movement does not. This breaks any later use of the total move, such as recording undo steps. The tracked move vector should always be in property units, like the value itself.

During a drag, the handler takes the mouse delta and transforms it through the inverted view matrix into `diff`. It then applies `diff / Scale` to the property values. For example, the secondary POI point gets `poiProp.CurrentXValue -= diff.X / Scale`, and a new keyframe's value is offset by `diff / Scale`. The running totals `_objectMoveVec` and `_poiSecondaryMoveVec`, however, add the raw unscaled `diff`. Whenever `Scale` is not 1, the totals and the real property change differ by that factor. Anything that later reads those totals works from the wrong magnitude. This is probably the undo recording or a final offset applied after the drag ends, which I still need to confirm.

I'll fix this by dividing by `Scale` at the point of accumulation. That way both accumulators use the same units as the value updates. Rescaling the matrix instead would be wrong, because the neighbouring code notes that scaling the matrix gives odd results. The other viewport handlers have the same mismatch, so I'll fix them the same way to keep all drag handlers consistent. A test should drag with `Scale` set to something other than 1. It should then check that the accumulated move vector equals the total change in the property value, both for the main object and for the secondary POI, on the keyframe path and on the non-animated path.